When the notice popup holds a notice back ("don't show today"), the checker still records that notice as seen, so it never comes back on later checks. It should come back on a later check. A reply that has an id but no usable url should also count as no notice, not as a notice with nothing to open.

Today CheckForNewNotice writes the new id into LastNoticeId.txt and into its in-memory saved id as soon as it returns a notice. ShowNotice hands the notice to PopupNotice. If the popup suppresses it, the id is already stored, so the next check returns null and the notice is lost for good. I'm adding a public way to forget a notice: it clears the saved id and deletes the file. It only does this if the id still matches the saved one, so a newer notice that has been recorded since is never erased. ShowNotice becomes async so it can call this after the popup decides. Parsing also rejects a reply whose url is missing or not a string, because a notice without a page is useless to show.

The existing test should cover this: forget the second notice, then assert the id file is gone and n2 is returned again. The silent-service test changes to a notice in the right language (en) whose url is null, and it still expects no notice.